The weight calculator's second input box, which takes the gravitational acceleration, is named as if it held velocity (Kecepatan). The name misleads anyone reading or testing the form. It should be named for gravity everywhere the form and its tests use it. The calculation and error message stay as they are.

The Btn_hitung_Click handler checks that Massa_TXT and Kecepatan_TXT are numeric. If either is not, it shows the message about massa and percepatan gravitasi. Otherwise it multiplies mass by the value read from Kecepatan_TXT and writes the product to Hasil_TXT. The handler already stores that value in a local called Gravitasi, and the message talks about gravity, so only the control name is wrong. Renaming the control to Gravitasi_TXT makes the control agree with the variable, the message and the purpose of the form. Relabelling the local to match the old name would be the wrong direction.

The rename has to reach every reference to the control. That means the designer's construction, its GroupBox1.Controls.Add call, its property block including the Name string, and the internal field declaration. The UI test that fills the box before calling PerformClick also uses it. Location, size, font and TabIndex stay the same, so the layout does not move. A test should still expect 12.5 and 9.8 to give "122.5" through the renamed control. It could also check that non-numeric input in the gravity box still brings up the error.